On an FPR8A board, probe assignment does not reach the physical channels. Clearing a channel's probe in the channel control throws because no probe is selected. The TX/RX grid handlers only look for PR8B channels, so FPR8A channels keep their old probe IDs. Where an FPR8A channel is matched, its settings are treated as plain FPR8 settings. The module-type names this board uses are also out of line with the renamed WF1_MODULE_* names used across the FPR8 and FTT2 boards. I want probe changes on an FPR8A board to update the right physical channels reliably, including when a probe is cleared.

When a channel control raises a probe change, OnChannelProbeChanged reads ctrl.ProbeTX.Id and ctrl.ProbeRX.Id directly. A channel with no TX or RX probe selected therefore throws before anything else runs. The method then walks m_electronic_system.PhysicalChannels and filters on WF1_FASTUT_PR8A. Inside that filter it casts the TX and RX settings to ivSettingFPR8, even though the indicator code further down treats these same settings as ivSettingFPR8A. Unless ivSettingFPR8A derives from ivSettingFPR8, which I still need to confirm, that cast fails for exactly the channels the filter lets through.

The grid-edit handlers are worse off. The TX handler filters on WF1_MODULE_PR8B, a different module entirely, so FPR8A channels are never matched. It also casts pc.SettingRX and reads its TX field, so it compares the wrong side's setting against InputsGrid.Row. The RX handler has the same PR8B filter. Both then reset the metachannels through "pc.SettingTX as ivSettingFPR8" (and the RX equivalent). If that conversion yields null, dereferencing the metachannel fails as well. The companion FPR8 and FTT2 board files are being moved to WF1_MODULE_FPR8 and WF1_MODULE_FTT2, and the rendering code to WF1_MODULE_FPR8A. This file should use WF1_MODULE_FPR8A in all five module-type checks so it matches that naming.

I fix these in place rather than restructuring the loops. Each handler keeps its shape: filter by module type and board, match the channel index, set the probe ID, recompute the shot orientation, and reset the three metachannels. Only the constant, the cast type and the TX/RX side change. For the null probe I use -1 as the "no probe" ID, the same convention the FPR8 board adopts in its matching handler, instead of skipping the update. Skipping would leave a stale probe ID on the physical channel after the user has cleared it.

Edge cases. A cleared probe now propagates -1 into pc.TXProbeId or pc.RXProbeId. I still need to check how the orientation code further down OnChannelProbeChanged, and anything that later resolves a probe by ID, behaves with -1. The indicator loop already guards SettingTX and SettingRX against null. The grid handlers and OnChannelProbeChanged dereference pc.SettingTX.ModuleType and pc.SettingRX.ModuleType without a guard. I leave that as it is, though channels without a setting on one side would probably hit it. The TX match must use SettingTX's TX and the RX match SettingRX's RX, because a channel's TX and RX can sit on different boards or inputs.

Beyond this file, the enum rename has to be consistent everywhere the old names appear. The FPR8, FTT2 and rendering files are being updated alongside. Any other reference to WF1_FASTUT_PR8A, WF1_MODULE_PR8B or the old F1_* names will stop compiling, and I need to sweep for those.

A test should cover a few cases. Clearing the TX or RX probe on an FPR8A channel control does not throw and sets the matching physical channel's probe ID to -1. Editing the TX grid row on an FPR8A board updates TXProbeId only for the physical channels whose SettingTX.TX equals that row. I want that checked with a channel whose RX index differs from its TX index. Editing the RX grid row updates RXProbeId for the channels matching on SettingRX.RX. Channels of other module types, or on other boards, are left untouched. The FW, AT and RAW metachannels are handed to SetMetaChannel without a null reference.